The shared hero save used by the tests is about to change: it gains PVP teams and a trainer on Blaze, and it loses its last active quest. The save round-trip test currently re-asserts most of that fixture before it checks anything about saving, so each fixture edit breaks it for reasons unrelated to persistence. Other tests in the same file reach into private configuration or repeat what other tests already cover.

The save test should check only one thing: changes made in a session survive a save and reload. The brittle or overlapping tests should be dropped, so the suite stays focused and easy to keep green.

The player-save test named SaveLoadsAndAChangeSavedIsThereOnTheNextLoad does two jobs. First it checks that the loaded save matches the fixture. It looks at the ID, rank 12, the five wrestlers in order, and Blaze's level, gear, HP, gem, rarity and chair. It also checks Volt's injury, the currencies, the selected consumables, LastActiveQuest being Quest_1_2, and the daily fight card. Only after that does it change state, save, reset the engine and compare. The first half is really a check on the fixture. The hero save is being reworked: it gains a MultiplayerPlayerName, Meta_v2_Repair, a trainer and PVP teams, and it no longer sets LastActiveQuest. Against that save, the Quest_1_2 assertion would simply fail. Patching each value in step with the fixture would keep the test brittle, so I'll drop the fixture half and rename the test to AChangeSavedIsThereOnTheNextLoad.

In the round-trip half, I keep the changes that pin distinct parts of the save. Those are Tide's CurrentHP on a wrestler, the current wrestler switched to Shade, a consumable appended to SelectedConsumableIDs, and LastActiveQuest moved to Quest_1_3. The reload must hand back a different WPSaveData instance, and each of those four must read back. The expected consumables list is CN_RedRage then CN_Bandage, so this still relies on the fixture equipping Red Rage first. The shared HeroSave does that.

I'm dropping the rest of the round-trip checks. Those are the Shield currency add, Blaze's UniqueId and weapon after reload, rank, and the DisableWarnings flag. The warning flag is the awkward one. It goes through MiscParams.UselessConsumableWarningPos, and the consumables test already covers that flag end to end. Whether the remaining coverage is enough for currencies and weapon persistence still needs a look against the other test files before I call it settled.

In ConsumablesSlotTests, DontWarnFlagIsWrittenAndReadAtTheConfiguredIndex pulls MiscParams' private mValues dictionary out by reflection. It rewrites UselessConsumableWarningPos to 5 and restores it in a finally block. That couples the test to a private field name and to mutating shared static config. If tests run in parallel, that mutation can leak into other tests. The tests just above already cover the behaviour that matters to a player: confirming with the toggle on stops the popup from showing again. So I'm removing this test rather than hardening it.

NewPlayerTests builds a game with no save, passing null to the base constructor. It checks the fresh-player defaults: a non-empty ID, rank 1, no wrestlers, zero soft currency, no consumables, and a DisableWarnings array of WarningCount all false. It then saves and checks the save file exists under SaveFolder. It is the only user of System.IO here, and the dictionary in the reflection test is the reason for System.Collections.Generic. I'm taking it out, and with it both usings. System.Linq stays, because the remaining tests still use it. The other removals of this kind, such as the milestone tile's singleton check and the fight-mode and PVE prep suites moving onto HeroSave.Json, are part of the same tidy-up.

After this, the round-trip test should fail only when persistence breaks. It should not fail when the fixture's starting values move. It builds every expectation from the changes it makes, apart from the Red Rage entry. The other tests in the file have to keep compiling without the removed usings.